When a level made in the editor has a brick painted in the top rows, above what the play scene shows at the start, that brick does not behave as a waiting row. It should sit hidden, come down one row each turn like the rest of the field, and the level should not count as passed while it is still to come. Clearing every visible brick must not show the pass panel while a hidden brick remains. Without this, editor levels that stage bricks above the screen cannot be played as designed.

The editor tests already cover the whole path from editing to playing. One test loads level 1, paints it, saves it, copies the saved config from StreamingAssets/out into StreamingAssets/Level, starts a fresh player on a PhonePlatform, loads scene 0 and clicks StartBtn then btnNormal. All of that is written out inline in that one test. The new case needs the same path, and it also needs tools in hand before the level starts, so the player can clear the visible field quickly.

I will move the copy-and-start sequence into a helper, PlaySaved, that takes an optional tools string. It sets GameData.tools after the scene has loaded and before StartBtn is clicked, which is probably when the game reads it. It keeps the comment about gdk_www.filepath being read once per process, because that is why the copy in the level folder counts as the installed game. The existing test calls it with no tools, so it behaves exactly as before. Keeping this as a helper in the test class, and not as a second copy of the code, means the two tests cannot drift apart in how they start a level.

The new test starts the editor on level 1, sets Num to 1, picks Brick1 and paints cell 2, which is in the top rows, then saves. In play it finds the single inactive child of EnemyBox and pins its start position at (-256, 1152, 0). After one shot through Point2 it checks that the brick is exactly 64 lower, so it moves one row per turn while still hidden. Two Quakes come next, from tools "[2,0,0,0,0]", with a step between the clicks so the second one is not swallowed by the first. They should break every shown brick. After a second of running, the only child whose name contains "type_1" must be that hidden brick, and no GamePassPanel may be open.

Matching on the name, and not on activeSelf, is deliberate. It only holds if cleared bricks are really gone and are not sitting in the pool or under EnemyBox under the same prefab name. So the block scripts must stop handing an object to EnemyPool.RecycleObj just before they Destroy it. Today ZhangAiWu, Fangshe and CopyBall all do that, which probably leaves destroyed objects in the pool. ZhangAiWu also needs its isRecive guard on the explode path, so that a block hit twice in one frame, which two Quakes make likely, neither bombs nor scores twice.

The play-level tests should then check that pool counts stay unchanged after pickups go. They should also check that clearing every brick in a normal level still opens the pass panel, so the new "level goes on" rule does not keep a level from ever ending. I still need to look at how the level decides it is passed, and make it count bricks not yet shown.